Asking for the number of forms on a trading organization issue waybill that has no form blocks does not return a clean count; it probably fails when the empty sum is read. A waybill with no blocks should report 0 forms.

GetBlankNumberById sums EndNumber-StartNumber+1 over TradingSpecialDocumentBlockSet for the waybill. Ranges are inclusive, so a block from 5 to 14 counts 10 forms. When the waybill has no blocks, SUM yields NULL. The result is read through ExecuteQuery<int>, which passes straight to SqlQuery<T>. A NULL cannot fit a non-nullable int, so materializing it probably throws instead of giving 0. FirstOrDefault does not help, because there is still one row; it just holds NULL.

I could wrap the SUM in ISNULL or COALESCE in the SQL. I would rather read the result as int? and call GetValueOrDefault. That way the query stays as written, and the NULL-to-0 rule is visible in C# next to the comment, which I am extending to say so. The method signature stays int, so callers need no change.

Tests should cover three cases. A waybill with no blocks returns 0. A single block from 5 to 14 returns 10. Several blocks return the sum of their inclusive counts.